The message-loading code in the PelnoNo trace reader has casts that do nothing and boolean comparisons like `m_RTR==true`. These make the parsing routines harder to read and generate analyzer warnings. I'd like this file tidied as part of a wider code-quality pass across the trace library, so that the intent of each assignment is clear and the warnings go away. Behaviour must not change: error codes, message kinds, clamped data lengths and RTR handling should come out exactly as they do today for binary input and for every text trace format.

Several assignments here cast a value to the type it already has. The error branch reads `(uint)(ushort)source.Message.ErrorFlags`. The outer `uint` cast adds nothing, because a `ushort` widens implicitly to the type `m_ErrorCode` probably has. The Rx branch wraps `m_RTR?MessageKind.RR:MessageKind.DT` in a `(MessageKind)` cast, but both arms are already `MessageKind`. Every text-format loader writes `(uint)Math.Min(8, UInt32.Parse(items[n]))`. The literal 8 is a constant that converts to `uint`, so overload resolution chooses `Math.Min(uint, uint)` and the result is already `uint`. The J1939 loader also tests `if (m_RTR==true)` instead of the bool itself.

The fix is to drop the extra casts and the `== true`, and nothing more. I keep the inner `(ushort)` on `ErrorFlags` on purpose. It decides which bits end up in `m_ErrorCode` and probably converts from an enum or a wider type, so removing it could change the value or fail to compile. I also keep the `Math.Min(8, ...)` clamp exactly as it is, because the clamp is real behaviour. I could swap `Math.Min` for a hand-written conditional, but that would be a rewrite rather than a cleanup and adds risk for no gain. Other files in the same pass get similar treatment: `value == true` checks become plain bools, and a few local variables get clearer names or are inlined.

The main risk is that I have misjudged a field's declared type. If `m_Length` or `m_ErrorCode` is not what I expect, removing the cast either turns into a compile error or silently changes the conversion. So I need to confirm their declarations before I rely on the compiler. The conditional for `m_Kind` only keeps its type if both operands stay `MessageKind`, which they do.

Since this is meant to be a no-op, a test should pin down that parsed values are unchanged. A binary error frame should keep the same `m_ErrorCode`, `MessageKind.ER` and a length of 4. A remote frame should get `MessageKind.RR`, and a data frame `MessageKind.DT`. In each text format, a DLC field larger than 8 should still clamp to 8, and values of 8 or less should pass through. In the J1939 path, a remote frame should still end up as `RR`.